The SoundManager graph code no longer builds against the current persistent-data runtime. The persistent-data listener nodes it wires up (one bool listener and several int listeners) have no handler methods in this part of the class. The code also still refers to an old namespace and to the old location of the persistent data type. The call that reads the "SFX off" flag passes its data-type argument in a way the action no longer accepts. The class needs to compile again. Listener events should pass their key, previous value and current value into the graph, and the SFX-off flag should still load.

This part of SoundManager imports `uScriptRuntime` and declares the data-type local in the SFX-off lookup as `CoreData.PersistentData.DataType`. It then calls `uScriptAct_GetPersistentDataBool.In` with that local as an `out` argument. The result comes back through the final `out` boolean and is copied into `local_SFXOff__System_Boolean`. The class also has graph nodes 409, 426, 444, 456 and 473, which are persistent-data listeners. 409 is a bool listener and the others are int listeners. I find no `Instance_*Event_NNN` methods for them in this part. The sibling parts subscribe such handlers to listener events, for example `GreaterThanTargetEvent += Instance_GreaterThanTargetEvent_131`. So these nodes are probably subscribed somewhere in the class and point at methods that do not exist, which is a compile error.

The likely cause is that the persistent-data runtime was reorganised. The type is now reached as plain `PersistentData.DataType`. The get-bool action seems to take the data type as an ordinary input instead of an output. The `uScriptRuntime` namespace is either gone or no longer needed here. I am inferring this from what the other SoundManager parts are changing to, such as `out` replacing `ref` on `SetAudioClip`. I still need to check the new `In` signature and confirm that nothing else in this file needs the dropped using.

For the handlers I follow the pattern the other parts already use. Each handler takes `(object o, <listener>.PersistentDataEventArgs e)`. It casts `e` to `PersistentDataEventArgs<bool>` or `PersistentDataEventArgs<int>` to match the listener type, and copies `Key`, `PreviousValue` and `CurrentValue` into the node's `event_UnityEngine_GameObject_*_NNN` fields. Then it calls the matching `Relay_*` method. The `GameObject` in those field names is unclear, but the names must match the fields already declared, so I keep them. I could write one generic helper per listener type to cut the repetition. But every other part of SoundManager uses the flat per-node form, and keeping the same shape keeps the partial files consistent and easy to check against each other. I write four handlers per node (EqualTo, GreaterThan, LessThan, Modification), because that matches the `Relay_*` methods I expect each node to expose.

The cast is the main edge case. If the runtime ever raises one of these events with args that are not the generic `PersistentDataEventArgs<T>`, the handler throws an invalid-cast exception. It probably works because the listener's nested args type derives from the generic one, but I should confirm that. The bool listener exposing greater-than and less-than events is odd. I subscribe them all the same, since the relays for 409 probably exist. In the SFX-off lookup I change only the type and how the argument is passed. The local stays initialised to `PersistentData.DataType.Unknown`, and the key is still `local_467_System_String` with the "Default" string beside it. So the lookup should behave as before, assuming the action treats an `Unknown` input the way it used to treat the output slot.

Other parts of SoundManager need the same work, and the diffs I have confirm they are getting it: handlers for nodes 131, 147, 197, 215, 254 and 349 among others, and the `SetAudioClip` calls moving to `out`. I also need to check that each node's handlers are defined in exactly one partial, because a duplicate would be a compile error of its own. And I need to check that every subscription site uses the new delegate signature.

The first check is that the whole SoundManager class compiles. A behavioural test should then raise a modification event on the bool listener with a known key and values. It should assert that `event_UnityEngine_GameObject_Key_409`, `PreviousValue_409` and `CurrentValue_409` hold those values and that `Relay_ModificationEvent_409` ran. The same check should be done for one int node. Another test should confirm that with a stored SFX-off value, the lookup still sets `local_SFXOff__System_Boolean` correctly.